This custom-bordered control leaks GDI objects. Every WM_ERASEBKGND creates a SolidBrush for the background fill, and every border paint creates a Pen, and neither is ever disposed. In a long-running UI that repaints often, these handles pile up until finalization catches up, or the process nears its GDI handle limit. The painting should release what it allocates while looking exactly the same.

In WndProc, the erase-background case wraps the device context from m.WParam in a Graphics and fills the whole control with a new SolidBrush(_backColor). The Graphics is disposed; the brush never is. OverrideControlBorder builds a 2-pixel Pen in _borderColor for the border rectangle and also drops it. Both paths run on every erase or repaint, so each call leaks a native GDI object. I'll put each brush and pen in a using block so it is released as soon as the draw call returns. Caching a brush and pen as fields is another option, but the colors can change, so I would have to rebuild them on every color change and dispose them in Dispose. Per-call creation with using is simpler and costs little.

The explicit g.Dispose() in the erase case stays as it is. The border geometry stays unchanged: the pen is still centred on the edges at 0 and Width/Height. A test can't easily observe the disposal. At most it can check that the border and background colors still paint as before.